In the document form test, assigning a partner to the partner lookup sets its value, but nothing checks that the lookup then displays the partner's code. If the display text ends up wrong or empty, users pick the right partner but see something else, and the test would not notice.

Today the test finds the lookUpFieldPartner LookUpField, sets its EditValue to d.partner, and moves straight on to the item lookup. It checks that the item lookup's data source holds only "U3", but for the partner it never checks what the control shows. The display text could come out blank or wrong, for example if the lookup cannot resolve the partner object against its data source, and the test would still pass. That is probably the behaviour the other changes address.

I keep the partner control in a local instead of calling Find twice, set EditValue, and assert that partner.Text equals "C1", which I take to be the fixture partner's code. I check Text, not EditValue, because EditValue only echoes back what was assigned. The rest of the test stays as it is, with the item lookup still checked after the partner is set.